Rolling barrels currently pass into the character without hurting them, so they are no real hazard. A barrel should kill the character on contact, the way the other deadly collidables do. Touches that happen outside the active game cycle, such as before a run starts or after it ends, must not kill. This makes barrels behave like the rest of the level's dangers.

Barrel is an ArcheSpawnItem with a Rigidbody2D. Its FixedUpdate eases the velocity toward _direction.normalized * Speed with Vector2.MoveTowards, limited by Acceleration * Time.fixedDeltaTime. It has no collision handling, so hitting the character does nothing. I plan to add an OnCollisionEnter2D handler that returns early unless GameController.CurrentGameState is GameStates.GameCycle. It then reads an ICollidable from the other transform and calls KillCharacter when that collidable's ObjectType is ObjectTypes.Character. I am using this collision callback and not a trigger because the barrel is a physical body. KillCharacter probably already exists on the barrel or its base; I still need to check that.

I'm also making Barrel implement ICollidable so other objects can see what it is. That means it has to provide the ObjectType property somewhere in the class. I need to confirm that this property is there or add it. The usings for Pool, Helpers.Enums and DG.Tweening look unused and can go, but I need to confirm the file still compiles without them. For tests, a barrel hitting the character during GameCycle should kill it. The same contact in BeforeGame or AfterGame should not. Hitting a non-character collidable, or an object with no ICollidable, should do nothing.